The test classes carry journey codes such as J15, J48, J19 and J20, both in their summaries and as trailing comments on each [Fact]. These codes point into a numbering that readers of the tests cannot look up, so they add noise and quietly go stale. Strip them everywhere so each test and class is described only by its name and plain-language summary.

Right now HomePanelTests opens with a summary that begins "J15, J48, J19, J20:" before describing the home tab's side panels. Each of its facts also has a "// J15"-style tag, for example on TheConnectCardLinksTheFacebookUserUnlessAnotherAccountHasIt and TheNotificationsCardSubscribesToEveryCategory. The same pattern appears in SearchScreensTests and in Core.Tests' FeedTests, where the codes sit inside the summary text and some facts carry two codes, such as "J19, J41". The method names already say what each test checks, so the codes only help someone who holds the external list they refer to. For everyone else they are clutter, and they drift whenever tests are split or merged.

I want to remove the codes themselves, not reword the summaries. So I keep the rest of each sentence as it is, for example "The panels the home tab shows beside the feed, and what their buttons do." I considered swapping the codes for trait attributes, but that would keep the numbering alive, which is exactly what I want gone. The other test files probably carry the same tags and still need checking, so no stray "J" references remain. Nothing changes at runtime, so no new test is needed. The suites should only still build and run unchanged.